The test helper that drives the headless host only takes a fixed, prewritten list of commands and returns the output once the run is over. That cannot test the Oogly clone's capture, where the game shows letters chosen at random and the player has to type the letter shown before the next one appears. A test needs to look at the current screen, choose its next command from what it sees, and still get the whole log at the end, so that captures, QTE completion and damage counts can be checked.

The existing runner starts the host with `dotnet host.dll` and collects stdout and stderr. It waits for the host to exit and throws if the exit code is nonzero or anything reached stderr. Every command is fixed before the run begins, so a test cannot react to anything the game decides at runtime. The Oogly capture shows letters picked at random, so no prewritten script can type them correctly.

I'll add a second entry point that keeps the host process open and passes the test a send function. Send writes one command to stdin, then reads stdout line by line until it sees the echo "> " plus the trimmed command. That keeps the test in step with the host. For `screen` it keeps reading through the first line that starts with "Mission:" and returns that block, so the test can parse labels from it. Every other command returns "". Every line read is also appended to a log, which means the final output has the same shape as a batch run and the existing After and Count helpers keep working on it. I'm choosing this over a callback per output line or a regex-based expect layer because the echo plus the Mission terminator is already a reliable boundary, and the tests only need those two kinds of step.

The edge cases are all about hanging. Each line read waits at most 120 seconds and throws with the log so far. If ReadLine returns null, the host has exited early, so I throw with stderr and the log. Stderr has to be drained asynchronously from the start, or the host could block on a full pipe. When play finishes I send "quit", close stdin, read what is left of stdout, wait up to 300 seconds, and apply the same exit-code and stderr check as the batch runner. The run gets its own temp working directory. A finally block kills the process tree if it is still alive and deletes the directory, ignoring IOException.

The tests that use this should type the letters they read from the screen and confirm the capture ends. They should also check that a wrong key leaves the shown letters unchanged. The host also needs a `remove` command that destroys a named component on an enemy, and that belongs in the host's command switch.